Deleting the only point of a track in the track dialog currently throws, and so does applying the emptied track, because sorting expects every track to have a first point. Removing that point should leave a valid empty track, and clicking OK should apply it without errors.

In GpxTrack.RemovePoint the point is removed first. Then, when idx is 0, the code reads Points[idx] to reset the new first point's DeltaX and DeltaY. If the track had only one point, the list is now empty and that read throws. There is a second failure later. TrackDialog's OK passes the track to GpxData.UpdateTrack, which sorts the tracks with compareTrack, and compareTrack indexes Points[0] on both tracks. That assumption is even written into its doc comment.

I want to fix both places instead of blocking deletion of the last point, because an empty track is a state the editor can reasonably reach. In RemovePoint I will guard the reset on Points.Count > 0. In compareTrack I will treat a track with no points as having an empty time, so it sorts first. The test removes the single point, checks that the list is empty, and then applies the track through UpdateTrack(1, t) on sample data. It asserts the returned index is 0, which pins down that the empty track sorts to the front.